The configuration forms built on the shared form base each name the same hooks differently: opening the configuration dialog, loading form data, saving edits. Every form should use one shared set of names, so the forms read alike and the base can treat them uniformly.

The location-area form currently overrides ResolveDialogResult, InitializeFormData and SaveModifiedLocations. Other forms do the same three jobs under their own names. The point manager has EditCoordinateSystem and SavePoints, and the hash utility dialog has ShowDataProfilesDialog and LoadDataProfileOptions. There is no single contract across the forms. I am settling on ShowConfigurationDialog, LoadData and SaveSettings as the shared override names. I rename these overrides rather than adding wrapper methods beside them, because wrappers would leave two names for each job.

The bodies stay as they are. GetDialogResult still gets the active document, loading still fills Settings, and saving still writes only rows that the change tracker marks with status info. Since these are overrides, the base declarations have to change too, along with every caller and every other subclass. Any subclass still using an old name will fail to compile, which helps catch them. A test should check that opening, loading and saving on this form still reach the same logic as before.